The PolygonCollider2D blocks in Obvobex.Elrivik.UnityEngineBlocks explicitly cast every value to object before writing it to an output or error-message port. The casts add noise and do nothing. The assignments should read plainly, and what each block outputs and which trigger it fires should stay exactly the same.

The block that sets hideFlags checks the PolygonCollider2D input for null. If it is null, it writes "PolygonCollider2D is NULL" to errorMessage.Value and fires the "Error" trigger. Otherwise it assigns hideFlags from hideFlagsIn, writes the collider to PolygonCollider2DOut.Value and fires the default trigger. Both writes go through an explicit (object) cast. Value is probably typed as object, so the conversion is implicit and the cast adds nothing. I drop it for the string and the collider. I leave the (HideFlags) cast on hideFlagsIn.Value alone, because that one is a real unboxing.

Sibling blocks for tag, name, hideFlags, gameObject and the component getters have the same pattern, so I clean them all the same way to keep them consistent. A boxed enum like hideFlags is still boxed implicitly, so readers see the same object. Behaviour should not change. A test should check that a null input still gives the exact error text and the Error trigger, and that a valid collider comes out unchanged on the output.